The PLC polling has several reliability problems. On the S7-200 Smart side, the 300 ms timer can start a new connect or read while the previous one is still running, so two background jobs share the same PLC object at once. A failed Smart read is also silently swallowed, so a dead link never gets reconnected. On the other PLC, the connect step can overlap in the same way. Finally, when inputs [A] and [B] both drop on the same read, only [A] is reported. Polling should never overlap, lost links should recover, and every falling edge should be handled.

In IniciarPLC_S7200Smart the Tick handler awaits Task.Run, but nothing stops the next tick from doing the same. With a slow connect or read, a second task touches smartPlc while the first is still using it. I'll add a leyendoSmart flag: return early if it is set, set it, then clear it in a finally around the await. This is a WinForms Timer whose Tick runs on the UI thread, and the code after the await resumes there, so a plain bool without a lock is enough. A finally also covers the case where the task faults. In plcr the connect branch awaits ConectarPLCAsync with no guard. I'll reuse the existing leyendoPLC flag there, returning early if it is set and resetting it in a finally. I still need to check that the read path already uses leyendoPLC the same way, so that connect and read exclude each other.

In LeerDatosSmartPLC, a failed Read of MD10 or MD20 currently hits a catch that just returns. The caller never learns the link is gone, so it keeps polling a dead connection. Rethrowing lets the caller's handling drop the connection, and that should lead to a reconnect. I should confirm that the try around the call in the tick really resets the connection state, and is not just the outer empty catch. I'll update the comment to match.

For the edges, the `else if` means X1's falling edge is skipped whenever X0 falls on the same read, and lastX1 is overwritten anyway, so that event is lost. I'll make the two checks independent, so both [A] and [B] can be dispatched through BeginInvoke in one pass.

Tests should cover three things. A tick during a slow operation must not start a second one. A failed Smart read must lead to a disconnect. Both inputs falling together must fire ManejarFlanco for both.